The parts notification scene setup screen has no automated check that resetting the scene detail clears the receiver list. After a user saves a scene, adds a receiver and then resets, stale receiver rows could stay visible and be picked for deletion. I want a regression test that pins down the save, query, add-receiver and reset flow, including the exact confirmation messages.

On FrmSysNotyfySet_PA a user saves a scene through txt_SCENE_CODE2 and txt_SCENE_Name2 with btnSave_Click. They then query it by txt_SCENE_CODE, double-click the row in gridSceneInfo to open its detail, choose a receiver in winReceiver and save with btnSaveDetail_Click, which adds a row to gridAlertObject. btnReset2_Click is meant to reset that detail area. If it leaves the old rows in gridAlertObject, a later delete would act on a receiver that no longer belongs to what is being edited. I have not checked what btnReset2_Click does to the grid yet, so the test has to drive the real flow and observe the result instead of assuming it.

I am adding the test next to the existing ones and reusing their helpers: Open, Field, Click and the shared messages list. A random "PR"-prefixed scene code keeps repeated runs from colliding with each other. The test asserts three things. After saving the detail, gridAlertObject has exactly Rows.Fixed + 1 rows. After the reset, it has exactly Rows.Fixed. The messages are exactly "操作成功" then "成功添加1条记录", which also proves the reset raises no prompt of its own. I use E001 / 系统管理员 as the receiver, assuming that employee exists in the test data; this probably still needs a look. The scene row the test creates is not deleted at the end, so it is worth checking whether other tests clean up after themselves the same way.